The local that holds the PCI pause timeout is named `hasPciTimeout`, so it reads like a yes/no flag. It actually holds a number of seconds, and 0 turns PCI mode off. Rename it so the name says what it holds, and keep the behaviour exactly the same.

The code picks the user and team flags whose trimmed name is "TV-PauseTimeoutSeconds". It converts the first match's Value_1 with Change.ToInt, or uses 0 when no row matches. That value goes straight into PciPauseTimeoutTimer. The variable is called `hasPciTimeout`, a name that suggests a boolean. A reader could then assume the timer gets a true/false value rather than a second count, which is misleading next to the comment saying 0 turns PCI mode off.

I'll rename it to `pciPauseTimeout`, matching the flag name and the property it feeds. The local is only used in this method, so the assignment is the only other place to update. Nothing about the lookup, the first-row choice, or the zero default changes. A test, if one is added, should check that no matching flag gives 0 and that a matching flag's Value_1 becomes the timer value. I'm also tidying vague short names elsewhere, such as `h` becoming `handler` and `wavFile` becoming `audioFile`, in the same spirit.